The code that builds the emulated goods lists for the warehouse reports is hard to read and maintain. It uses scratch names like sTestRrr, bb, partTwoTest, bbbb, mainReportTmp42, test1 and test42. It keeps temporary variables that serve no purpose, and one catch declares an exception variable that is never used, which draws a compiler warning. I want this cleaned up so the intent is obvious to the next person who touches it. The generated XML, the per-good rollback on missing fields, and every other behaviour must stay exactly the same.

The method has two branches, and each loads the main report from this.mainXMLFileName. Each walks every node whose local name is Goods and appends a fragment of XML text per good. The first branch builds wh_ai:Good elements into sTestRrr from the list bb. The second builds whgou:GoodInfo elements into partTwoTest from bbbb, using a second document called mainReportTmp42. Both then copy xDoc.InnerXml into a temporary (test1, test42), replace the EMULATE_TEMPLATE_REQUEST placeholder with the fragment, and assign the result back. The logic is sound, but the names read like leftovers from experimentation, and "Tmp42" and "bb"/"bbbb" say nothing about what they hold.

The cleanup is mostly renaming. The first branch's accumulator becomes sGoods and its node list becomes goods. The second branch's accumulator becomes sGoodInfo, since it builds GoodInfo elements. For the second report document and node list, I could introduce fresh names. The code suggests something simpler, though: mainReport, goods, i and j are already declared earlier in the same scope, and the second branch already reuses i and j by assignment. So I reassign mainReport to a new XmlDocument, load it from the same file, and reassign goods. This matches the existing pattern and avoids a parallel set of near-duplicate names. I probably should not try to share one loaded document between branches. Each branch loads it itself, and keeping that keeps behaviour identical. I do need to confirm the branches share a scope where those earlier declarations are visible, or the reassignment will not compile.

Each goodStart stays declared inside its own loop body, so they do not clash. The placeholder replacement collapses to a single assignment of xDoc.InnerXml from its own Replace result. This is equivalent because InnerXml is read before it is set. The later uses of the second report must move from mainReportTmp42 to mainReport. These are the DO1Date and DO1Number lookups of ReportDate and ReportNumber, and the CertificateNumber lookup in the try block after the replacement.

Two small unrelated tidy-ups fit here. In the load routine, catch (Exception e) never uses e, so I drop the variable and keep returning false. In the header fill, the PreparationDateTime node goes into a local newElem only to set InnerText once. I fold that into a single SelectSingleNode(...).InnerText assignment with the same format string, "yyyy-MM-ddTHH:mm:sszzz", like the neighbouring lines. One side effect matters here: if the node is missing, the failure stays a null reference, now raised by the single combined statement rather than the separate InnerText line, so nothing changes.

The edge case I care about is the partial-good rollback. When a field is missing, the catch truncates the accumulator to goodStart, which is measured right after the opening tag. In the first branch only the closing tag is then appended. In the second branch the DO1GoodLink block is still appended outside the try. I leave that flow exactly as it is and only rename. I also keep the hard-coded values untouched: the 600 weight, the 10607040 customs code, and the damage text.

A test should feed a fixed main report through both branches, one complete good and one missing a field such as PrDocumentDate, and compare the resulting xDoc XML against output captured before the rename. The comparison must cover the empty Good element for the broken entry in the first branch and the surviving DO1GoodLink in the second. A load of a malformed file should still return false.